When the in-app manager is initialized but no user profile is loaded yet, opening the chips shop fails, because the code reads the profile's photo unconditionally. The shop should still open in that case, just without a photo, so players can reach it.

Right now the button handler in OpenChipsShop checks only Provider.Instance.InAppManager.IsInitialized(). If that passes, it calls OpenPopup for WindowType.ChipsShop and passes Singleton<PlayerHolder>.Instance.userProfile.info.photo. When userProfile is still null, that access throws a null reference before the popup ever opens. The in-app manager being ready says nothing about whether the profile has been fetched, so the two can easily get out of step.

I'll check userProfile against null and call OpenPopup without the photo argument when it is missing. That relies on OpenPopup accepting a call that leaves the photo out, which still needs a look. I'm also not checking info for null, on the assumption that a loaded profile always carries it. A test should open the shop with a null profile and confirm that ChipsShop appears with no exception. It should also confirm that the photo is still passed when a profile exists.